When a locked door is unlocked with its key, only the side Clea is standing on opens. The same door seen from the room it leads to stays locked. A door is one door, so both sides should open together. Otherwise a unit on the far side stays shut in, for example the butler in the study, and coming back through the door still asks for the key.

When the item is applied, the unlock path clears the item on this Door. It fires OnEventUnlocked when that is set, and then stops. The door's counterpart is the connector with the same id in the target area. It keeps its own item in its ConnectorData and, if that area is loaded, on its own Door component. So the other side stays locked. From the study, the study door still asks for the brass key, and anything inside the study cannot get out.

My fix is to end the unlock with a step that looks up this Connector's data. I take targetArea and id from it and clear the matching item in two places. The first is AreaManager's dictAreaData entry for that area, if the area and connector exist, which covers areas that are not loaded. The second is the live Door, if GetArea returns an area and GetConnector finds it. Both lookups have to handle misses, because the target area may not be instantiated.

The tests should walk Clea through and check that the study's study_door reports an empty item after the unlock. The enemy tests depend on the butler staying in the study until the door opens, and then coming out.